The expiration-period enum on ItemExpirationPeriodProperty has had its members renamed to lower-case names, and "undefined" is now expressed as a "not set" value. The Ethernet connector's config store still refers to the old member names, so it no longer compiles against the updated property type. The shelf-life encoding it sends to devices has to keep working exactly as before. It must still produce three zero bytes for an unset or empty period and the same day or month encodings for the other units.

The method in EthernetConfigStore turns an ItemExpirationPeriodProperty into three bytes. If the property is null, its PeriodType is undefined, or PeriodLength is not positive, it returns three zero bytes. Otherwise the first two bytes are the length, big-endian and truncated to 16 bits, and the third byte is the unit: 0x01 for days, 0x02 for months. Weeks are multiplied by 7 and sent as days. Years are multiplied by 12 and sent as months. The only problem is that every comparison names enum members (Undefined, Days, Weeks, Months, Years) that the property type no longer exposes under those names.

I'm only updating the references to the new member names: the undefined check goes to the "not set" member, and each unit goes to its lower-case counterpart. I'm not putting in aliases or a translation layer. The enum itself was changed, probably so its member names match a serialized form. Keeping old names around in this file would just hide that. The branch structure, the multipliers, the byte layout and the early return for non-positive lengths all stay as they are. That way the wire format the devices see does not change.

Other code that compares against the old member names, such as other connectors, mappers or tests, probably needs the same rename. I still need to search the project for it. A test should pin down the output for each case. Null, "not set" and a zero or negative length should give three zero bytes. Days and months should carry the raw length with units 0x01 and 0x02. Three weeks should give 0x00 0x15 0x01, and two years should give 0x00 0x18 0x02. A length above 16 bits should confirm that only the low 16 bits are kept.